The test setup links the print engine's Stamp field folder beside the test host's Application.StartupPath, but only when no Stamp folder seems to be there. A stale or broken link from an earlier run then stays, so the template editor may read old or missing field files. It should always use the current build's Stamp.

Right now the setup runs ln -s into Application.StartupPath only when Directory.Exists says no Stamp directory is there. That check has two gaps. A dangling link (left after a build folder moves or is cleaned) probably makes Directory.Exists return false, but the link name still exists, so ln -s fails and the editor still has nothing to read. A link that still resolves but points to a different build's Stamp passes the check and is never replaced. The link beside dir is made fresh each time, so only this one needs fixing.

I'll drop the existence check and always run ln with -sfn. The -f flag replaces an existing link, and -n keeps ln from following an existing link to a directory and placing a new Stamp link inside the old target. One open case is a real Stamp directory (not a link) under StartupPath: -n probably does not cover that, and ln may put the link inside it, so that still needs a look. A test should run the setup with a dangling link and with a link to another folder, then check that Stamp resolves to the Stamp under Suite.Bin.